The controller has small bits of dead code: the auto-clear setter stores the returned task in a local that is never read, and the QR code bytes go through a throwaway local. Related files have the same kind of leftovers. These trigger compiler or analyzer warnings and clutter the code, so they should be removed without changing behaviour.

In the windowCredentials setter, the continuation from Task.Delay(autoClearDelay).ContinueWith is assigned to a local named task that nothing reads. The setter only needs the fire-and-forget continuation, which sets windowCredentials back to null. In the QR branch, b.GetGraphic(3) goes into bytes, and bytes is only copied into fileContent. Neither local does anything. I will drop the task assignment and keep the call as a plain statement, and I will assign GetGraphic straight to fileContent.

I am not turning the task into a discard or awaiting it. Awaiting would make the setter wait for the clear delay, and the current code never observes the task either. Timing, the 3-pixel module width and the catch path all stay as they are. In other files I am cleaning up the same pattern: locals returned right away, an unused cast, an unused RemoveCircle result, and a doubled semicolon. Tests should confirm that the QR bytes are unchanged and that the credentials still clear after the delay.